In the three date-format setters (GeneralFormat, FirstDayOfMonthFormat, FirstDayOfYearFormat), the pattern check stores DateTime.Now in a local that exists only to be formatted once. Tidy this so the validation reads plainly, without changing when a bad pattern raises FormatException.

Each of the three setters, GeneralFormat, FirstDayOfMonthFormat and FirstDayOfYearFormat, assigns DateTime.Now to a local named now. It then calls now.ToString(value) and throws the result away. The comments explain the purpose. Formatting checks the pattern, so an invalid value throws FormatException before the field is assigned and before OnChanged runs. The local adds nothing. It is used once, right away, and it makes the check look like it needs the current time for some reason. I'll call ToString on DateTime.Now directly in all three places and keep the existing comments, because they still explain why the result is discarded.

Behaviour stays the same. The value is still formatted against the current time, an exception still stops the assignment and the OnChanged call, and a valid pattern is still stored and still raises the change notification. I'm not switching to a fixed sample date. That would change which moment is formatted, and it goes beyond a cleanup. Tests for each setter should confirm two things. An invalid pattern throws and leaves the previous format in place. A valid pattern is stored and raises the change notification.